When the phone never answers a pairing join, for example because it drops off the network mid-request, trying again starts a brand-new attempt. The phone may already have seen the first one. Also, once approval polling gives up after three failed checks, the user has nothing to press to carry on. The halt message already tells them to press 계속 확인. Retrying with the same phone and number should resend the stored attempt, and 계속 확인 should resume checking and finish pairing. Leaving Bluetooth should also close its link. The engine tests should cover typed addresses, file transfers and plan reporting end to end.

Today `ClipboardEngine.JoinAsync` validates the advertised phone and then always calls `_pairing.JoinAsync` with the first endpoint and the fingerprint. That means a fresh attempt every time. The engine does not hold the pairing store, so it cannot see that an earlier join is still sitting there unanswered. If the phone received that join but the reply was lost, a new attempt with a new id and nonce risks a second registration on the phone. I want the phone to end up with exactly one paired computer.

My plan is to give the engine the `IPairingStore` it is already constructed with and keep it in a field. `JoinAsync` will build the `TransportEndpoint` once and load the stored attempt. It resends through `_pairing.ResumeJoinAsync` only when three things hold: the attempt has no `BindingId`, its endpoint equals the new one, and its connection number equals the typed number with non-digits stripped. Without that stripping, a number typed with spaces or dashes would miss the match. In every other case it falls through to a normal join. That covers an attempt that was already answered, a different phone, or a different number.

I prefer this to making the pairing layer retry on its own, because the user-level action is "press 연결 again", and the engine is where that choice is made. It also keeps `replaceExisting` meaningful for genuinely new joins.

For polling, `WaitForApprovalAsync` currently begins a `Progress` generation, sets deadlines and polls in one method. I'll split out the polling loop so that `KeepCheckingAsync` can continue the paused pairing in the same generation with its streaks reset. It returns null when resuming isn't possible, and `Progress.Halt` explains why. The window gets a 계속 확인 button. The result display moves into a shared helper so the approve path and the keep-checking path show the paired phone or the halt reason the same way.

The Bluetooth test now switches to LAN and back, then sends again, and expects two connections. I still need to look at `SetTransport` to confirm that leaving Bluetooth actually closes the central's link rather than reusing a stale one.

The route-level tests for capabilities and plan, typed addresses and files are being removed from `LanRouteTests`, so their assertions have to live at engine level. The plan check should compare the whole `PhonePlanAnswer`, status included, not just the plan. The typed-address test should show that a neighbouring host gives `AddressCheck(None, false)`. The file test should use a 300,000-byte random payload and a pre-existing "report.pdf", and expect "report (2).pdf" with an acknowledgement. It should also expect `FileSent("to-phone.txt", 11)` and offers listed by name in order.

The new pairing test needs to pin down several things. First, the phone stops when it reads the Info request, so the first join fails with a `TransportFailure` at `TcpConnect` and the stored attempt has no binding. Second, after restarting, the retry keeps the same `AttemptId`, `Operations` and `ClientNonce`, and the binding's Comparison matches the phone's. Third, stopping the phone after approval makes waiting return null with the halt reason "연결 확인이 3회 실패했습니다. 계속 확인을 눌러 주세요." Finally, keep-checking after the phone approves yields the phone's token, the same device is stored, and `PairedComputers` is 1.